The hedgehog attack state is out of step with the shared unit and attack APIs. It still uses the old names for the unit's state machine, for the liveness flags on blocks and units, and for the attack range field. Other attack and move states are being moved onto the current names. HedgehogAttack needs the same update so the project compiles and behaves as before, with the same target-validity rules.

HedgehogAttack.Enter reads its two targets from unit.myFSM, and the target-availability check reads m_isAlive on ViewBlock and ViewUnit and compares distance against attackAdius. The shared types now expose these as mStateMachine, ViewBlock._isLive, ViewUnit.isAlive and distanceRange on AttackState. I can see this in how HedgehogMove now calls unit.mStateMachine.SetTargets and how MeleeAttack, FlyAttack, PunchAttackState and RangeAttackState read vb._isLive, vu.isAlive and distanceRange. Those files are being moved to the same names. Adding compatibility aliases on the base classes would be more churn than value, so I am renaming the uses in place.

The logic stays the same. If a second target exists and is a block, that block must be live, or the check fails. Otherwise the check is available as soon as one target is alive. A live unit target further than distanceRange + 1 from the owner fails the whole check immediately. The comment that names the range should say distanceRange too. HedgehogMove passes the array with slot 1 possibly null, and _isSecondTarget still guards that slot. A test should pin down three things. With one live block target the check holds. With a dead second block the check fails. With a live unit in slot 0 beyond distanceRange + 1 the check fails even if the other target is alive. Other HedgehogAttack code that still uses old names probably needs a look as well.